The app's new onboarding and menu pages need their page templates registered when the app starts, or they cannot be shown. Going to the background should also sync the journal reliably, so changes made just before the app sleeps are not lost.

In the App constructor, InitializeComponent runs and then InitGlobalPlatformStyles, but nothing registers the menu page templates that the new onboarding screens and controls rely on. I'll call AddMenuPageTemplates right after InitializeComponent, so the templates exist before styles are applied and before any page loads. OnSleep currently calls SyncService.Sync() with no argument. I want the sync on sleep to be forced, probably so it runs even when a throttle or "recently synced" check would otherwise skip it. So I'll pass true there. OnResume and the other Sync callers keep their current behaviour.

Two compile problems follow from the wider work. First, the bare name Entry in the style setter probably becomes ambiguous with the model Entry type. I'll fully qualify it as Xamarin.Forms.Entry.FontSizeProperty. Second, ReminderService.UpdateReminders no longer converts as a method group to the action that DeferredAction.Register expects, probably because its signature gained a parameter or a return value. Wrapping it in a lambda keeps the default call. A test should check that OnSleep triggers a forced sync and that reminders still update through the deferred action.